In AniEffect, the single-object animation and the group animation share one progress value. So starting a group move resets a single move that is still running, and while both run, that value advances twice per frame. Both motions then jump or finish early. Each animation should keep its own progress, so a group move and a single-object move can run at the same time, each reaching its end position at its normal pace and finishing on its own.

Today the group branch of the update lerps every entry of _animatedObjects from _startPoss[i] to _endPoss[i] by _time. It eases _speed down once _time passes 0.7 and adds Time.deltaTime * _speed to _time, clamped at 1.0f. The setup method for the group writes `this._time = 0`. The comment above the group branch says it shares _time with the single-object path, and the single path probably advances that same field. That is the cause. Starting a group pulls an in-flight single move back to its start, and while both are running the shared value climbs faster than either path intends.

I will give the group path its own field, _groupTime, initialised to 1.0f like _time so an idle group counts as finished. The group branch will read, ease and advance _groupTime, and the group setup will reset _groupTime instead of _time. The single-object path stays on _time. A cleaner split into separate components is possible, but a second field is the smallest change that lets both run. _speed and _msgRcvObject stay shared, and the comment should say so. The group branch computes _speed from its own progress right before using it, so its own step is not thrown off, but whether sharing _msgRcvObject is a problem for the single path still needs a look. The equality test against 1.0f stays reliable because the clamp assigns exactly 1.0f. The early return on a null array or zero vecAttach leaves _groupTime untouched.

A test should start a single-object move and then, partway through, start a group move. The single object must keep moving from where it was and reach its end position. The group objects must reach their own end positions, and each finish handling must run once.